The test harness starts MEXE02 on its own UI thread, but tests cannot tell when the program has finished after the main window closes. We need to check that File > Exit really ends StartUp.Main and that the settings get saved on the way out.

Today the harness starts the program by loading the MEXE02 assembly and invoking its entry point on a new Thread. That thread is a local variable inside the startup routine, so once startup returns nobody holds a reference to it. The startup loop waits for the main window to open, then returns or throws "The main window did not open". After that a test can send File > Exit to the frame, but it has no way to wait for Main to return. The settings are written only as Main finishes, so an exit test has nothing to synchronize on before it reads the settings file.

I'll store the UI thread in a static field next to the app and gate fields, and add a static WaitForExit(int milliseconds) that returns ui.Join(milliseconds). Joining the thread is more direct than polling the window or the file, and returning a bool lets the test assert that exit happened within a limit. WaitForExit assumes App has already started the program, and it ends the shared program for any test that runs afterwards. So the exit test has to be in a collection that sorts after the other program tests. That test should pin down two things: the join succeeds, and a freshly written setting, such as MonitorPollingInterval, appears in the user data file that was deleted before the exit.